A coordinate between zero and one degree west or south loses its minus sign on its way through the degree-minute and degree-minute-second text forms, so -0.5 shows as 0° 30' and reads back as positive. Such values should keep their sign both ways.

DDtoDM and DDtoDMS build the text from Fix(DD), and Fix of -0.5 is zero, so the minus sign disappears. On the way back, DMtoDD and DMStoDD set Sign from DD < 0 or CoordIsNeg. "-0" parses to a zero that is not below zero, so a typed "-0 30" comes back positive. The DM-to-DMS and DMS-to-DM converters print the parsed DD directly and have the same fault. I place the sign explicitly from the value or from a leading "-" and print the absolute whole degrees, which keeps one rule for every magnitude instead of special-casing the zero band.

In this test file I pin round trips through TextToDegree: -0.5 via DDtoDM, and -0.508333 via DDtoDMS rounded to two places. Separately, I record GetAngle's convention as the heading plus 90: north 90, east 180, south 270, west 0. Near-axis points should stay on those values, which probably depends on the rounding GetAngle does and is worth checking.